In the editor's drop handler, the variables that hold the transclusion path are named `ref1` and `ref2`. The numbering suggests the two values are related or must not be confused, but each lives only inside its own branch. The handler should read clearly, with both branches naming the value the same descriptive way. Behaviour must not change at all.

When a file is dropped, the handler checks its extension. For an image extension, or for a markdown extension when Ctrl is held, it calls `TranscludePath` on the file manager. If the result is not empty, it inserts the result at the caret on its own line, with backslashes turned into forward slashes. The image branch stores the result in `ref1` and the markdown branch in `ref2`. The numbering is probably left over from writing the two branches one after the other. Nothing needs it: each `var` is declared inside its own `if` or `else` block, so the scopes never overlap.

I'll rename both to `reference`. C# allows the same local name in sibling blocks, and the image branch and the nested else of the markdown branch are siblings, not parent and child, so there is no shadowing error. I'm not pulling the duplicated insert into a helper. That is a larger change than tidying names, and keeping it a pure rename keeps the risk at zero. The empty-string check, the `Replace("\\", "/")` and the newline format string stay exactly as they are. No other file refers to these locals. A test is hardly needed, but a drag-and-drop check for one image and one markdown file would confirm the inserted text is identical to before.